In CuentaCaptura, the local variable holding the result is named PromedioRetencion, apparently copied from the retention-average report. The name hides what the method returns and confuses anyone maintaining the reports code. The name should match the capture count it holds, with no change in behaviour.

CuentaCaptura builds a PromedioReporte, opens a MySQL connection and reads the "cuenta" column. It sets Promedio to 0 when that value is empty and otherwise to the value parsed as a double. On an exception it logs "ReportesContext-CuentaCaptura, Error: ..." and then returns the object. The problem is only the local name PromedioRetencion: it points a reader to retention averages, not capture counts. I rename it to CuentaCaptura to match the method. In C# a local with the same name as its enclosing method is legal and does not conflict, though a name like cuentaCaptura would also work.

This is only a rename. It must cover every use: the declaration, the assignment to Promedio, and the return. The parse logic, the empty-value check and the error handling stay exactly the same. The existing comment about parsing 42 as 42.0 still applies. Nothing outside the method changes, so a test only needs to confirm that the returned Promedio still equals the "cuenta" value, and 0 when that value is empty.